When the free space level finishes loading, the log summary lists the loaded objects and the load time but not where the player ship ended up. That makes spawn-position problems hard to diagnose from logs alone. The summary should also report the player's position.

Today the loader steps through grid, scenery, area content, the UI, the player ship and then the area's fleets, adding each fleet to AllFreeSpaceObjects. It closes with a Log.Print giving the elapsed milliseconds and the joined names of everything in AllFreeSpaceObjects, then calls PlayerContext.S.StopLoading. The player's position is never logged, so a wrong spawn point only shows up visually. The simplest fix is to append "; player at " plus player.Position to that same summary line. A separate log call would split one load report across two lines. I also update the doc comment to say the summary ends with the ship's position.

One edge case needs a check. The summary line runs after the player ship is created, so player should be set by then. If this line is reachable on a path without a player context, player.Position would throw. That path probably turns into the grid editor instead, but I still need to confirm it. Alongside this, FreeSpacePlayer gains Logic-subsystem info logs for when the ship stops and for where it flies. A test should pin the summary text so that it ends with the player's position.